When a new BOM version is saved for a production item, the step that closes out the previous version by setting its TODATE to the day before the new version's start date touches too many rows. Every existing BOM row for that item and default BOM (and, in the linked case, that link) gets its TODATE overwritten, so older, already-closed versions lose their original end dates. Only the latest existing BOM version for that item should be closed off. Earlier history must stay intact so date-based BOM lookups stay correct.

The UPDATE on alias a sets TODATE to the day before :fromdatebom. Its WHERE EXISTS subquery matches any MBOM row b with PRODUCTIONITEMID = :bomitemid and b.BOMID = a.BOMID, with a.DEFAULTbomid = :defaultbomid and, in the second branch, also a.LINKID = :bomlinkid. Nothing narrows this to one version. Every historical BOM row for the item qualifies, and the UPDATE rewrites all of their end dates. The cause is that "close the previous version" is never expressed. The filter only says "belongs to this item and default BOM".

I want to limit the match to the single newest existing version, which I take to be the highest BOMID for the same item, default BOM and, where it applies, link. I add a condition b.BOMID = (select MAX(c.BOMID) ...) to the EXISTS subquery, repeating the same filters as the outer predicate so that both branches stay consistent. I also considered picking by the largest FROMDATE or by a TODATE that is still null. But BOMID is probably an increasing key, it is unambiguous when dates tie, and it doesn't depend on how TODATE was filled before.

Edge cases: if the new row is already inserted when this runs, MAX(BOMID) would select it and close the new version instead of the old one, so I need to check the order of the insert and this update. If no earlier version exists, MAX returns null, nothing matches, and no row is updated, which is fine. Tests should create three versions and check that only the second-to-last gets the new TODATE while the older end dates stay unchanged, for both the linked and unlinked paths.